When a saved booking is reopened in the pathology working screen, each order rebuilt from the loaded data keeps its order number only as text. Its numeric order number stays unset, so anything later that saves or relies on it gets a wrong value. The numeric order number should be restored too.

The loop over ds.Tables[1] builds each objorder from a row. It fills OrderID, BillID, IsUrgent and ItemID, and it copies the "OrderNo" column into ONo as a string. It never sets objorder.OrderNo, so that integer field keeps its default. This probably matters when the order list goes back to the server on save and the stored OrderNo for each detail row is taken from it. The test that asserts Bill_OrderDetail.OrderNo is 1 for the first order suggests this is where a wrong value shows up.

The fix is to read the same column into OrderNo with Convert.ToInt32, next to the ONo assignment. I keep ONo unchanged because other code may still read the string form. One edge case: Convert.ToInt32 throws on DBNull or on text that is not a number. I should check that OrderNo is always a non-null integer in this result set. A test should check that a saved order comes back with OrderNo equal to 1.